Dominant-colour detection can read an image's raw pixels, but only inside its own routine. That routine copies the image into a 32bpp ARGB bitmap and pulls out the bytes. Other image work needs the same pixel bytes in the same predictable B, G, R, A layout, and today that would mean copying the conversion code. I want one shared, reusable way to get an image's pixels as a byte array, along with the row stride. The dominant colour must come out exactly as it does now.

Right now `GetDominantColor` does all the pixel handling itself. It makes a new `Bitmap` in `Format32bppArgb` and draws the source image onto it with `Graphics.DrawImage`, so the byte order is always B, G, R, A whatever the source format. It then locks the whole rectangle read-only and copies `stride * h` bytes out of `Scan0` with `Marshal.Copy`. Finally it unlocks and disposes the bitmap. Only after that does it bin the pixels into the 32768-entry histograms. None of that pixel-reading part is specific to finding a colour, so I'll move it into its own shared function on the same class, and `GetDominantColor` will call it.

The caller still needs the stride, because the histogram loop has to index by row. So the new function returns the byte array and passes `stride` back ByRef. A small structure or tuple would also work, but a ByRef integer is simpler and fits how the rest of this VB code is written. `GetDominantColor` keeps its local `w` and `h` for the loop. The helper reads `img.Width` and `img.Height` directly. The bitmap is still created, locked, copied, unlocked and disposed in the same order, so the results should not change.

I'm also dropping the explicit `Imports System.Drawing.Imaging` and `System.Runtime.InteropServices` at the top of this file. The same goes for the InteropServices import in `rtaGlassEffect`, which still uses `StructLayout`. That only builds if those namespaces are imported at project level, so I still need to check the project settings. A test should compare `GetDominantColor` output on a few fixed images with its current results. It should also check that the new function returns an array of exactly `stride * Height` bytes, with a pixel of known colour landing at the expected B, G, R, A offsets.